Exporting events to a text file through SaveTextFormat gives a different set of events than the normal event query over the same "from"/"to" range. The query converts the bounds to universal time, but the text export passes them to the server as entered, so the exported window is shifted. The export should match the query's time window.

The first method reads "from" and "to" out of eventsParams and runs each through Helper.ConvertToUniversalTime before using them. Its comment even admits that SaveTextFormat passes them through unconverted. In SaveTextFormat, the getEvent command built inside the loop takes timestamp/min and timestamp/max straight from the raw eventsParams strings. Because of that, any non-UTC input gives a window offset by the local zone difference.

I'll read and convert both bounds once, at the top of the try block and before the writer opens, then use those locals in the command parameters. Converting there rather than inside the loop body avoids redoing the conversion on each paging pass. It also means a conversion failure lands in the existing catch, just as a server error would. The paging through lastEventPath doesn't change. I'll also update the first method's comment, since it will be wrong after this. A test should feed a local-time range and check that the export parameters equal the query's converted values, with both methods returning the same events.